Zooming raw image bytes should be callable as an extension on a byte array, just as the other image helpers are, so code like bytes.Zoom(size) compiles. Separately, a stream returned from ToStream currently sits at its end, so anyone reading it straight away gets nothing.

The byte-array overload of Zoom is a plain static method. It wraps the bytes in a MemoryStream and forwards to the stream overload, but without the this modifier callers cannot write Png(...).Zoom(size). That call style is what the tests probably lean on, alongside bytes.SaveImage. Adding this to the first parameter changes nothing for existing static callers. It is a small risk only if another byte[] extension named Zoom already exists somewhere, which still needs a look. Overload resolution against the Image and stream overloads is unaffected because the receiver types differ.

ToStream saves into a fresh MemoryStream and hands it back positioned at the end. Its comment says callers must reset Position themselves, which invites silent empty reads. Rewinding once inside ToStream is simpler than fixing every caller. Callers that already set Position to 0 keep working, so I update the comment to match. A test should read a ToStream result without seeking and get a decodable image back.